The school email address lookup returns `Model.Email.NORLAVEX_EmailAddress` objects. Related email methods, such as the bulk update of email addresses, are moving to `Model.Email.TDS_EmailAddress`. The lookup should return the same `TDS_EmailAddress` model as the rest of the email API, so callers work with one consistent type.

`GetSchoolEmailAddressList` opens a `TDSContext`, runs a query for the school's contact addresses and builds a list. For each row it wraps `address.EmailAddress` in a new `Model.Email.NORLAVEX_EmailAddress`. Its declared return type is an enumerable of that same type. `UpdateEmailAddresses` is switching its return type to `Model.Email.TDS_EmailAddress`, so this method should do the same to keep the email API consistent. The NORLAVEX name is unclear and sits oddly beside everything else named TDS.

The fix is to change the return type, the list's element type and the constructor call to `Model.Email.TDS_EmailAddress`. The query and the loop stay as they are. I am assuming the TDS model has a constructor that takes an address string, which I still need to confirm. Callers that declare the old type will need updating. A test should check that the method returns `TDS_EmailAddress` items with the same addresses as before.